The trend meta controller's Post and Put actions take their request body as a parameter named `car`, and the service's update and delete methods call the fetched record `pair`. These names say nothing about trend metadata and mislead readers. Give them names that fit the domain, with no change in behaviour.

In the controller, Post and Put bind a `TrendMetaModel` from the body into a parameter called `car` and pass it straight to `_trendMetaService.CreateAsync` or `UpdateAsync`. In the service, UpdateAsync and DeleteAsync load the stored record into a local called `pair`, then mutate, save and report it through `_eventService`. The service already calls its incoming model `data`, so I name the controller parameters `data` to match and call the service's stored record `meta`. That keeps "incoming" and "stored" clearly apart within UpdateAsync. Simply reusing `data` for the stored record would collide with the existing parameter.

This is only a rename. Routes, `[Authorize]`, the fields that get copied, the Synchronized rule and the soft-delete logic stay as they are. With `[FromBody]`, the action parameter name probably doesn't affect JSON binding, but I still want to check for any Swagger or client docs that expose it. Existing create, update and delete tests should pass without changes.